The slow-motion time scale is hard-coded as 0.07 in several places in FXManager. These are the touchdown, overtime, game-mode-break and end-time phases, plus the SlowTimeFlow coroutine. Changing the slow-motion speed means finding and editing every copy, and they can drift apart. The value should be defined once, in the shared camera/slow-motion settings, so tuning it updates every slow-motion case together.

FXManager currently sets Time.timeScale to the literal 0.07f in four places. Three are phase cases in the game-phase switch (TOUCHDOWN, the combined OVERTIME/GAME_MODE_BREAK case, and ENDTIME), and the fourth is the start of SlowTimeFlow. Each then sets Time.fixedDeltaTime to 0.02f divided by Time.timeScale, so physics still steps every 0.02 real seconds. Because that division reads the scale already assigned, it adapts to whatever speed is used. Only the scale literal needs replacing. The same cleanup is moving camera shake powers and pitch dimensions into a shared Constants class, so the slow-motion speed belongs there as Constants.Camera.SlowMotion.c_SpeedTime. I prefer that to a serialized field on FXManager, which could differ per scene instance.

The constant has to stay greater than zero, or the fixedDeltaTime division breaks. The comment under TOUCHDOWN quotes 0.07 and about 0.286 game seconds. That is still correct as long as the constant holds 0.07, but it will go stale if the value changes. The normal and extra-time phases keep 1-style settings with 0.02f and are not touched. A test should check that each slow-motion phase and SlowTimeFlow set timeScale to the constant, and that fixedDeltaTime equals 0.02 divided by it.